In the model code, the variable holding the result of `Assembly.GetExecutingAssembly()` is called `info`, both in the property that builds a path next to the running assembly and in the method that extracts an embedded resource when `PPKPath` is missing. The name suggests file or type info, not an assembly, which makes these blocks harder to read. Please give it a clearer name without changing behaviour.

Right now two places fetch the executing assembly into a local named `info`. The property getter then wraps its `Location` in a `FileInfo` and appends a file name to the directory. The method that runs when `PPKPath` does not exist also takes the assembly's short name from `FullName` (everything before the first comma), builds a resource name from it, and reads that resource with `GetManifestResourceStream`. Because a following local is `assemblyFileInfo`, having `info` beside it blurs which is the `Assembly` and which is the `FileInfo`.

I plan to rename the local to `assembly` in both places and update every use: `Location`, `FullName` and `GetManifestResourceStream`. This is a local rename only. I'm not adding a shared helper for the repeated directory lookup, because that would go beyond a naming cleanup. Paths, resource names, file modes and stream handling all stay the same, so this should change no behaviour. The existing build and any tests around extracting the file and resolving the path should pass unchanged. I'll check the rest of the file for any other `info` local of the same kind that should be renamed too.